Two problems affect the employee view models. First, when overtime is calculated for several employees and each employee gets their own output file, logins that contain a dot (such as "ot.anna" and "ot.bert") do not reliably each get their own file named after the full login. Turning off HTML generation while leaving "open HTML file" on must also not break the run. Second, a workplan period that begins before the employee's overtime date can currently be edited by moving its start past that date. Such an edit must be refused and the stored period kept, because overtime already booked depends on it.

For the overtime export, CalculateOvertimeCommand takes the view model's OutputFilePath, here "overtime.xml", and probably derives one file per employee by adding the login to the base name. I suspect the extension or base name is handled with the Path helpers. These treat everything after the last dot as the extension, so "overtime_ot.anna" loses part of the login, and two employees starting with "ot." can collide or get the wrong suffix. I want to build the name explicitly from the base name without its extension, then "_", the full login and ".xml". The result should be overtime_ot.anna.xml and overtime_ot.bert.xml. The open-HTML step also needs a look: with GenerateHtmlFile false there is nothing to open, so it should be skipped rather than fail on a missing file.

For the workplan, the overtime date freezes everything up to and including it. The edit guard in WorkplanEditCommandUI, or on the server side, probably checks only the new ValidFrom against EmployeeData.OvertimeDate. Moving a period from 2021-05-01 to 2021-06-01 then passes, even though the original period covers days already settled on 2021-05-31. The check has to consider the original period's ValidFrom as well: if either the old or the new start is on or before the overtime date, the edit is rejected. Checking only the new values is what lets this through, so comparing the original is the real fix. I also need to confirm that the rejection happens before anything is written, so nothing has to be rolled back.

The tests should pin down both behaviours. For the export, two dotted logins should each produce their own file named after the full login, with HTML generation off and opening on. For the workplan, editing a period that starts before the overtime date should throw, and the server should still hold the period starting on 2021-05-01.